Printing the operations list does a lot of needless work on later pages. Each page walks through every row that earlier pages already printed, only to skip them, so print cost grows with the page number on long lists. Each page should start straight at its first unprinted row and print a header line above it. The printed output must stay the same.

Today the print-page handler loops Row from -1 to dvList.Count - 1. It uses Row = -1 as the header line, and every real row below m_PrintRow is skipped with Continue For. The output is correct: each page gets a header, then rows from m_PrintRow until the next line would pass e.MarginBounds.Bottom. But page N still steps over all rows printed on pages 1 to N-1, so the work is quadratic over a long list. I could keep the -1 sentinel and start the loop at m_PrintRow with a separate header pass. A smaller change is to capture m_PrintRow once as FirstRow, start the loop at FirstRow - 1, and treat that first iteration as the header. Every former "Row >= 0" or "Row < 0" test then compares against FirstRow instead: the bottom-margin exit, header text versus cell text, header font versus grid font, and the m_PrintRow update.

Capturing FirstRow does not strictly matter, though m_PrintRow changes inside the loop. Comparing against the live value would still classify rows correctly, because m_PrintRow only moves to Row + 1 after that row is drawn. When FirstRow is 0 the loop starts at -1, exactly as before. The header line is still not checked against the bottom margin, and that is unchanged. A test should print a list spanning several pages and check that each page has one header, that no row is duplicated or dropped between pages, and that HasMorePages turns false after the last row.